Reloading a saved parameter block does not give back what was written. The port polarity settings (master and slave types for both ports) come back as defaults rather than the values that were saved. When EtherCAT mode is 2, or when the mode's PLC memory address is zero, the reader also gets out of step after the system memory size, so the output tables, register type and other later settings come back wrong. Writing and then reloading a project's parameters should reproduce every setting exactly.

In ReloadParamDatas, the Flash ID section fills the port types from `se`. The comment there says `se` is a freshly constructed SoftElems, and the struct bytes are then skipped with `br.ReadBytes(sSize)`. So the polarity values are defaults, not what ParamDatas stored. The bytes are already in `param` at `ms.Position`. I will pin `param` with a GCHandle and run `Marshal.PtrToStructure` at that offset into `se`, then free the handle. The existing skip stays as it is, so the stream position is unchanged.

The second problem comes after the memory size. For PLC_141 and later the code reads the EtherCAT mode byte but throws it away. It then reads one address int whenever `size > 0`. The comment admits that this only matches modes 0 and 1 with a nonzero address. The write side probably emits three ints in mode 2, and in modes 0 and 1 it emits one int only when that mode's address (`_spmcPlcAddr` or `_canopenPlcAddr` from the PLCAPIFactory instance) is positive. That needs checking against ParamDatas. I will keep the mode in a local that defaults to 0 for older blocks. In mode 2 I skip 12 bytes, and otherwise I read one int only under the matching address condition. The alternative of keying on `size` cannot tell these layouts apart, so the reader has to use the same conditions the writer used. Blocks older than PLC_141 fall into mode 0, which I assume matches how they were written.

Tests should round-trip ParamDatas through ReloadParamDatas. They should check that the port types and the analog fields come back. They should also set mode 2 with a nonzero spmc address, and mode 0 with a zero address, then assert that the output tables, W_RegType and the later bit flags survive. The tests must restore the factory fields afterwards.